The new "reuse existing data" selector lets a user pick an option that traces back to an existing entity. To use that data, the engine has to find which entity in a case's data tree directly holds a given data container. The container may sit under a repeating instance picked out by the question locator. There is no way to ask for this today. The wanted outcome is a lookup that returns the parent entity for a container, or nothing when none holds it. The related entity helpers should also read naturally at their call sites.

Today this helper class can find entities by uuid and by an arbitrary comparison. GetEntityWithUuid takes the repeating indexes out of a locator and uses them to walk into the right repeating instances. GetEntityWithComparison does the same walk with any predicate over the tree. Nothing answers the reverse question: given a DataEntityContainer, which DataEntity has it among its ChildEntities? Containers carry no parent pointer that I can rely on. So every caller would have to write its own walk.

The need comes from the reusable data selector work in ApplicationFormBuilder. It now keeps the listed reuse holders per selector uuid so that a chosen option can be traced back to its entity. Once the code has a container in hand, the next step probably needs the entity that holds it, either to read sibling data or to place or replace instances. The lookup has to respect repeating instances. A container inside the second instance of a repeating entity must not resolve to the first one, and that is why the locator is an input.

I will not write a new recursive walk. I will reuse GetEntityWithComparison with the locator's repeating indexes, and pass a predicate that casts the node to DataEntity and checks whether its ChildEntities contain the container. This keeps the index handling the same as GetEntityWithUuid, which is what the doc comment will say. Storing parent links on the model would be a larger change touching serialization, so I am leaving that alone.

There are a few edge cases. Nodes that are not DataEntity, or that have null ChildEntities, must simply not match. The null-conditional chain compared with == true handles both. The result is cast with as, so a non-entity match or no match at all yields null, and callers must handle null. Contains depends on how DataEntityContainer defines equality. I expect reference equality, which is what I want, but I should check it. A locator with no repeating indexes should just search the non-repeating path. I still need to check that GetListOfRepeatingIndexesFromLocator returns an empty list rather than null for that case.

While I am in this class, I will turn GetInstancesWithQuestionUuidSource, GetDataContainerForFormContainer, GetDictionaryPhrase, FindAllEntitiesWithUuid and GetSubEntitiesForNewEntity into extension methods. Existing static-style calls still compile, so no caller has to change. I have to confirm that the class is static and not nested, or the this modifier will not compile. Two of them extend string, GetDictionaryPhrase and GetSubEntitiesForNewEntity. Those will show up on every string within the namespace, which is a bit noisy, but they keep their names and signatures otherwise. Elsewhere, GetRootDataEntity gains defaults for shouldRecreateIfMissing and addToQueueAction, so lookup-only callers can leave them out.

Tests for the new lookup should cover these cases:
- A container directly under the root entity returns the root.
- A container inside a repeating instance returns that instance when the locator carries its index.
- The same setup with a different index returns the other instance, or null if that instance does not hold the container.
- A container attached nowhere in the tree returns null.
- Entities with null ChildEntities along the path do not throw.

A quick check that the converted helpers still behave the same when called in extension form would also be cheap.